In this dialog's button row, the OK and Cancel buttons are both assigned to the first column, and Help is in the middle column. The buttons overlap or end up in the wrong order, and the third column stays empty. The buttons should appear as OK, Cancel, Help, one per column.

tableLayoutPanelButtons has three percent-sized columns in a single row. The designer code adds buttonCancel at column 0 and then buttonOK also at column 0. Help goes to column 1. Two controls asking for the same cell means the TableLayoutPanel has to move one of them. Where Cancel and OK finally land is not what the code says, and the last column is left unused. The plain fix is to give each button its own cell: OK stays at 0, Cancel moves to 1 and Help moves to 2.

I keep the order of the Controls.Add calls as it is and only change the column arguments. I don't rearrange the statements, because the cell positions decide the layout, not the call order. The column styles, the Dock set to Right, and the location all stay the same. The tab order is set through TabIndex elsewhere and probably still needs a check, so that it runs OK, Cancel, Help to match the visual order. A UI check should confirm three buttons that don't overlap and sit left to right in that order.